When a fever board is generated at the fixed-file difficulty level (100), question creation looks up a tuning row that does not exist for that level. The fever board should be produced without any difficulty tuning, since it is entirely filled anyway.

Right now the tuning block takes nuriNum, scoreMin, scoreMax, randomNum, cornerNum and isStary from mEvaluationTbl[mDifficulty] when MasterData.BattlePictlogicaData is null, and probably from the master data otherwise. Difficulty 100 is the fixed-file mode and has no tuning row. So a fever request with setFever at mDifficulty 100 either indexes past the table or reads a missing master entry. The fever board is all filled, so none of those values matter there.

I'll put a guard first: when setFever is true and mDifficulty equals 100, zero every count and score and set isStary to false. The existing null-check becomes the else-if, so every other difficulty keeps its current path. I'm not adding a row for 100, because a fake tuning entry would suggest the level can be tuned. feverRate still needs a look, since the guard doesn't assign it and the later code may read it. A test should create a fever question at difficulty 100, with and without master data, and check that it finishes with a fully filled board. Non-fever difficulty-100 questions still need a look, since the guard doesn't cover them.